Player game statistics in the Player Explorer only lets operators open the statistics hand history for a selected row. They also need to see the captcha history for that poker hand from the same place, without going off to another report.

The descriptor for "Player game statistics (Player Explorer)" builds an ActionTree with a single entry, ViewPokerGamesStatisticsHandHistoryAction, and that is also the DefaultActionType. Its "Poker game statistics (Server Explorer)" counterpart is built the same way, so both views lack a captcha history entry. ViewCaptchaHistoryPokerHandAction already lives in the HandsHistory namespace. My plan is to import that namespace and add a new instance of the action as a second entry in the array. That seems better than writing a new action or a separate report descriptor. The Server Explorer descriptor should get the identical change so the two explorers behave the same.

DefaultActionType stays ViewPokerGamesStatisticsHandHistoryAction, so the default behaviour doesn't change. I should check that the captcha action can take the row type this descriptor targets. A test should confirm that ActionTree returns both actions, with the default one first, and that DefaultActionType is unchanged.